The static hook class in ServoMechanicalProperties that the host fills with delegates is misspelled as MachPaopertiesComm. Every caller and host has to type the misspelling, and it reads like a mistake and is hard to search for. Rename the class to the correct spelling, MachPropertiesComm, because hosts refer to it by name. Every assignment and call across the module and its host projects should use the new name with no change in behaviour.

This file is the host-side setup. It assigns each hook on the misspelled class: GetDeviceInfo returns drive.Identity, GetMaxSpeed returns drive.RatedSpeed as a string, GetFileName gives a timestamp, and ShowFilePath sets the form's title. It also assigns SetRealTimeMoiState, SetSampData and GetMechSampData. The class comment says calls fail with a null reference when a hook is left unassigned. So a rename that misses any reference breaks the build instead of failing quietly at runtime, and that suits me. I'm renaming the type itself rather than adding an alias or a second class that forwards to the old one. An alias would keep the bad name alive, and two static classes could end up holding different delegates.

The rename has to reach every user. That includes the form that loads and saves .svp files, the per-axis config control (sample interval, max stop frequency, total time, amplitude limit), the data processing and FFT frequency code, and the CurveTesst host that checks IsDS5C2OfTheSameKind. The class source file moves with the rename. After that, I grep the whole solution for "Paoperties" so no reference is left behind, including in designer or resource files. There is no logic to test beyond a clean build and a quick check that device info and file-open still work through the hooks.